Several plane and geometry routines return wrong results. Monochrome conversion ignores the per-channel weights passed in. A 32bpp RGB bitmap loads with red and blue swapped. Masking a rectangle clears one column and one row too many. Converting a point array to floats loses the fractional parts. A point lying on a line can fail the "is over" test. Writing or rendering a plane after its type or scale has changed can misbehave. Each of these should behave as its arguments say, and the plane and coordinate tests should pin that down so the faults do not come back.

Each fix lives in the plane and coordinate classes. The work in the plane test file is to make the tests state the intended behaviour. Today convMono sums the raw samples of each pixel and never uses adMixArg. So a weight vector of zero, one, zero gives the same sum as any other. I can pin this on the existing three-wide RGB plane. With those weights, the first pixel has to come out as its green sample, 2.

For the 32bpp RGB load path, the offsets are set to aiOffByRgb012. That makes red read from the first byte, but GDI stores these pixels as blue, green, red. So the path should use aiOffByRgb210, like the other byte-order cases. A one-pixel bitmap with bytes 10, 20, 30, 0 makes this plain: red must read 30.

calcMask loops with y <= Bottom and x <= Right. A Rectangle's Right and Bottom are exclusive, so Rectangle(1, 0, 1, 1) zeroes a two-by-two block instead of one pixel. The current test expectation of { 1, 0, 0, 4, 0, 0 } encodes that wrong behaviour. I am changing it to { 1, 0, 3, 4, 5, 6 }, so that only index 1 is cleared. The existing check that the source still holds 2 at index 1 stays. It confirms the mask works on a duplicate.

In the coordinate code, convApt2dToAptf copies the integer pt instead of ptf, so -1.5 and 2.7 get rounded. The line test in isOver uses Heron's formula. For a point exactly on the line, the product under the square root can go slightly negative through rounding. Sqrt then gives NaN, the comparison fails, and (6,6) on the diagonal from (0,0) to (10,10) is not reported as over. I will clamp it with Math.Max(0, …) rather than rework the geometry. That is the smallest change that keeps the existing thresholds.

The BufPlane construction in duplicate is a ten-way switch. I am moving it into a private renewBufPl. That way the buffer can be rebuilt wherever the pixel array or Rs/Ri change, probably in the Rs/Ri setter and possibly after convToTyp. Otherwise a stale buffer keeps the old array or old scale. Which callers need it still needs a careful look. The tests should cover three things. After convToTyp to d64, setData(42L, 0, 0, 0) must read back as 42. With a rescaled plane, calcBmpFromPlane with Wlww(-70, 60) must produce pixels 0, 85, 170, 255. Finally, the existing checks on dValDecodeMin and getD64EncRiRs must still hold.